Vote timestamps in ManOfTheMatchVoting are recorded in local time, so they are ambiguous across time zones and DST changes. They should be UTC. Also, when a vote switch or a transactional update fails and rolls back, the reported leader can stay wrong. The leader should match the restored counts.

Today `_lastUpdateTime` is set with `DateTime.Now` in several places: starting voting, resetting votes, `IncrementVote` and setting a player's votes. Callers then get a Local-kind value that shifts with the machine's zone. I'm switching each of these to `DateTime.UtcNow` so the stored time has Utc kind everywhere. The rollback paths in `UpdateVotesTransaction` and `SwitchVotesWithRollback` restore `_votes`, and the transaction also restores `_totalVotes`. Neither recomputes the leader. A throwing `VotesUpdated` handler fires after the leader has already been updated, so the rollback leaves `_maxVotesPlayer` pointing at the rejected state. I'll call `UpdateMaxVotesPlayer()` before rethrowing. That reuses the class's own computation rather than also snapshotting the old leader. I should still check that it handles ties the same way the normal update path does.

The test seeds A=5 and B=3. It checks Utc kind after setup and after an increment of B, then attaches a throwing handler. It asserts that both the switch and a transaction that sets B to 9 throw and leave A=5 and B=4 with A as leader.